The test classes for the screens that keep one entry per loan account (suit, SARFAESI, rate revision, AMC, provision) each carry their own copy of the same request runner and sample account row. Each also has its own version of the same maker/checker, reject, empty-view, delete, security-check and list-item tests, and those copies have drifted. Some only check that a list reply contains "NewDataSet". The suit and revision tests should share one set of these common checks, with the stronger assertions applied to every screen. Only each screen's own behaviour should stay in its class.

LoanSuitTests derives from ScreenTest and defines its own private Run, which reads evOprtnTag out of the env string. Run sends D to FnDeleteFrmDB, the N, M, U, V, H and G tags to FnFetchFrmDB, and everything else to FnSetToDB. The constructor inserts a bare LON_tInstEnt row with only BrID, PrdID and AcctID. Screen() is Overridable so the SARFAESI tests can rerun the same jobs through OM_LoanSarfaesi. LON_ERTTests has almost the same Run, a fuller account row, and the same family of generic tests. These are the maker-cannot-approve check, the reject check, V002 on an empty view, delete, the SecAmtChk event and the list query.

The duplication is already costing accuracy. The suit's delete test checks only "-1" and the row count, while the revision's also checks P004. The suit's list test only looks for "NewDataSet" in the reply, which would pass on an empty list. Its security-event test reads SecPercentLBound. Neither class's Approved helper checks that the create actually succeeded before approving.

I'm moving these into an abstract AcctEntryTest that inherits ScreenTest. It owns Run, an Approve helper and the shared facts. Each screen supplies three things: Screen(), an Entry(acct, pk) builder and the EntryTable name. For the suit, Entry wraps Suit(acct, pk:=pk) and EntryTable is LON_tSuitDetl. The base constructor inserts the fuller account row with SancAmt, LnAmt, EMI, ROI and Tenure, so both screens start from the same data. I'll check that the extra columns don't change any suit expectations. Approve asserts P006 on NC before asserting P003 on the approval by U2. The delete fact also requires P004. The list fact seeds a LON_tSectorType row and expects "Agriculture" as ItemDesc. The security fact reads SecPercentUBound. Keeping the screen-specific facts in the subclasses, instead of folding everything into one table-driven class, leaves each screen's peculiar cases readable where they belong.

In LoanSuitTests, Screen becomes Overrides. It is still overridable, so the SARFAESI subclass keeps working. That subclass now also inherits the base facts. I need to look at whether its entries live in LON_tSuitDetl or whether it must override EntryTable too. The suit's Approved helper shrinks to Approve(Suit(suitNo:=suitNo)), and the six generic tests leave the class.

The stricter Approve has a knock-on effect. In the revision tests, a second NC on the same account returns V023, so HistoryShowsEarlierVersion can't call Approved twice any more. It has to modify with MC and then approve as U2. The suit's HistoryShowsEarlierVersion calls Approved("OS-1") and then Approved("OS-2"). I need to confirm that a second suit create on the same account still returns P006, or that test will fail at the new assertion. The Run dispatch is unchanged, so MC and A still reach FnSetToDB.

The shared facts should pin down five things. A maker's own approval gives P010 and leaves EntryTable empty. A reject by U2 gives P004 and marks FRW_tUnAuth as R. A view with nothing entered gives V002. Deleting an approved entry returns "-1" with P004 and empties the table. The SecAmtChk onchange event returns TSK_DSB and zero for SecPercentUBound, and the list query yields the seeded item. Every screen that derives from the base runs all of these against its own table.